When the app auto-loads its saved settings, the settings file is read twice, once into a value that is never used. There are also several leftover unused locals in the folder scan and the drag-and-drop handler. I want this dead code gone so the file is read once and the behaviour stays exactly the same.

In ALoade, FileEdit.AutoLoade() is called once to fill Getfile, which nothing reads, and then called again to build Gf. That second result is split on '\r' and pointlessly passed through ToArray(), since Split already returns an array. I'll drop the Getfile call so the settings file is read only once, and drop the ToArray. The existing comment stays, minus the note about reading twice. The Gf.Count() > 1 check and the rest of the branch stay as they are, so a file with fewer parts still falls through to the folder prompt. I should confirm that AutoLoade has no side effect that relied on the first call, but it probably just reads the file.

The folder scan has a local rez and a local file_sp { ".HTM" } that are both unused. The drag-drop handler builds file_sp2 and fills it twice with Array.Copy, and nothing reads it, while file_sp itself is still used. Removing these changes no behaviour. A quick check should cover auto-load with a two-line settings file, auto-load with a one-line settings file, and a drop of supported files.